Plate wells are not numbered the way the rest of the code expects. A well's index should follow the plate row by row (index = row × ColumnCount + column, so on a 96-well plate index 1 is A2 and index 12 is B1). Today the numbering does not match this, so names, positions and the horizontal export order come out wrong or have to be patched over at each use. Experiments built by index, and text, Excel and report exports, should show wells row by row, with index 0, 1, 2 being A1, A2, A3.

The export code in the data provider already says that "well indexes are assumed to go row by row": some report sections take a run of ColumnCount consecutive WellIndex values as one plate row. The plate does not number its wells that way. To work around this, the exports call `Plate.RowByRow()` to reorder wells for horizontal arrangement and for those row runs. The text export test shows the effect: the wells its data builds at the first indexes are named A1, B1 and so on, not A1, A2. Index 1 lands in column 1 rather than in row A.

I would rather fix the numbering at its source, meaning the plate and `PlateType`'s well naming and `GetWellLocation`, than add more reordering in callers. Once index = row × ColumnCount + column holds, `Plate.Wells` is already in horizontal order, and a row is exactly the wells whose WellIndex falls in [start, start + ColumnCount). The export code can use `Wells` directly, or that index range, in place of `RowByRow().Skip().Take()`. I still need to check whether anything stores well indexes, such as saved experiments or layouts. Their meaning changes, and they may need migrating.

A test should pin the mapping on a 96-well plate: indexes 0, 11, 12, 27 and 95 are A1, A12, B1, C4 and H12. `GetRowWells(2)` should give indexes 24 through 35, and `GetWellLocation(27)` should give column 3, row 2. The export tests then change their expected names. Here the plate block reads A1, A2, A3, the Ct row for the S2/Plasma well is found under A2, and the amplification file lists A1, A2, A3 twice. The Excel and report tests change the same way.